When I delete a custom boxer from the Quick Match list, his record goes away but the face photo copied in when he was registered stays in the data folder. Over time these orphaned pictures pile up. Deleting a boxer permanently, after the player confirms, should remove his photo as well. Declining the confirmation must keep everything, and built-in boxers must still not be deletable.

In BoxerAssociation, the permanent branch of the removal code builds the boxer's key under keyRoot and keyBoxer and deletes the stored prefs such as the Face and Skin entries. It never touches the image file that registration copies into the data directory. The stored Face value is only a pointer to that file, so clearing it orphans the picture on disk. The boxer object still carries faceFileName at this point, so the natural fix is to delete that file right there, inside the permanently branch and before the keys are cleared. I don't want to do it in the Quick Match UI handler instead. The association already owns the boxer's persisted data, and any other caller that removes a boxer permanently should get the same cleanup. I guard against a null boxer and against a file that is already gone, so deleting a boxer whose photo was removed by hand doesn't throw.

The test should drive the real flow. A registered Drago is reached with Prev from the default Rookie, and Delete is not shown for built-ins. Pressing Delete on Drago asks "Delete this boxer?". Answering No leaves drago.png in place. Answering Yes shows "Drago was deleted.", removes the file, brings NumCustomBoxer to 0 and clears the Face key. Cycling Next afterwards should reach Champ and never show Drago, with no engine exceptions logged.